Two trap bugs need fixing. After the trap-catch popup has shown and closed, it comes back for the same trap even though nothing new has been caught. And a finished trap loaded from a save comes back empty: its saved catches neither appear in the trap nor can be collected. Players expect the popup once per catch and their catches kept across saves.

In TrapShowManager, the close branch sets opening to false, resets showTrapCount and schedules readyShowTime somewhere between 20 and 25 seconds out. It never clears traps, though, so the traps already shown probably stay queued and come up again next cycle. Clearing traps at the same point as the other resets fixes that. To test it, I extend the existing catch test: after the popup shows its 32m distance, I advance time and step many frames, and assert trapShowItem0 never becomes active again.

In BaseTrapWupi's load path for putFinish, catchThings is set from placeTrapSave.wupings before putFinish is reset and SureToPut runs. SureToPut empties the trap, which wipes out the restored catches. I could try to stop SureToPut from emptying, but placement elsewhere probably relies on that. So I assign catchThings after SureToPut, then call ShowThingsInTrap so the visuals match. The new test builds a save with putFinish true and two sparrows, calls RebuildSaveData, checks trap/catch0 is active, clicks GetCatchThing, and expects two sparrows in the bag.